The widget consistency checks in the WebUI forms code (master/detail layout, data sources, image viewers, form calls, control bars and others) still report problems through the plain, format-string error-reporting call on IProblems. We want every one of these older checks to report through the entry point meant for legacy errors. Then they are clearly marked as old-style reporting and can be told apart from newer checks. The messages, their arguments and where they are attached must not change.

Today the master/detail layout's Check validates both regions. It then reports an error when Master.ResponsiveWeight plus Detail.ResponsiveWeight is not 12, and another when the two TabletWeight values do not add up to 12. If both regions hold valid widgets, it also reports that the detail must listen to the master, unless the listen target source names the master widget. Every one of these calls problems.AddError with a format string and an object array, then chains .At to anchor the problem. The same pattern runs through the master and detail region checks and through many other widget checks.

The need is to separate these old-style errors from whatever newer reporting IProblems offers. I'll switch each call site to LegacyAddError with exactly the same arguments and the same .At or .AtProperty chaining. I won't rewrite the messages into a new structured form. That would be a much larger change, and it would risk altering text users already see and maybe search for. The rename keeps the behavior and makes the legacy use easy to find later. I'm assuming LegacyAddError accepts the same format-string-plus-params shape and returns something that supports .At, .AtProperty and .AddTasks. That still needs a look at the IProblems definition.

Edge cases: some callers pass an explicit empty object array, some pass no params at all, and one pre-formats with string.Format. All of these must still bind. The early return in the master/detail check, taken when a region is invalid, stays as it is. Other files across the project probably need the same sweep. Tests should assert that each message text and anchor stay unchanged, for example the weight-sum errors when the weights total something other than 12.